During a campaign race, the quick-time events and drifts that the track's animation clip fires do not play out properly. The QTE prompt should show and then be graded when the player taps it. A drift should drop the shift display to third gear and restore it when the drift ends. The QTE grade should be reported with the race result so challenges score correctly.

The track clip sends events such as QTE_Tip, QTE_ID, Drift and DriftEnd to the player car object, car_falcon under PlayerStartPoint/control_Player. The race flow has to react to these. QTE_Tip and QTE_ID should bring up btnQteLeft, and pressing it with enableQTE should grade the QTE and hide the button. Drift should set sprShift to ui_mabiao00_dangtext03, and DriftEnd should move it back to ui_mabiao00_dangtext04, which is the gear the player is in after the scripted shifts. The grade also has to reach the result payload; the line after the receResult line should carry it as a field, here 4 for an immediate press. Where the handlers live, and how the payload is assembled, still needs a look across the other files. I would rather route these through the existing event dispatch than poll the clip.

For the test I reuse ToFight and the prefix of Session.ShiftToTheResult, cut at its "wait 5", so the car is in fourth gear before the clip events fire. The checks taken at each "show" snapshot pin down three things. After QTE_ID the button is visible. After the press and Drift the button is gone and the shift shows third. After DriftEnd the shift shows fourth. Finally I assert that the line after receResult contains ";4;;" followed by a number, and that the result panel appears. This confirms the race still finishes normally after a QTE and a drift.